Lobby UI tests that start the game more than once in one run leak player data from an earlier start into the next one. Each test also handles the day's gift page and news bulletins in its own way, or skips them, so later taps can land on the wrong page. Each start should begin clean. Every test should get past the intro pages the same way, ending on the page the last bulletin opens.

TapStart simulates a new process. It clears the private _Initialized field on GameApp and empties its Config Flags, but the player data GameApp holds stays, so a second start in the same run begins with the previous player's data. GameApp has a ResetData method, so I'll call it alongside the Flags clear and widen the comment to say so. Finding and clearing each data field by reflection is the other route, but that would go stale as fields are added. PassIntroPages takes the gift, then taps OK until OnlineAnnouncementContents goes away. One test file copies all of that and then also waits for the top page to become "ActivityPage", because the last bulletin's link opens that page once the news closes.

I'll move that wait into PassIntroPages and update its summary, so every caller ends with the news closed and ActivityPage on top. Then the copied block and the Tap-until-gone loop in the other files become plain PassIntroPages calls. The gacha and store tests call EnterLobby and then tap right away, so they need PassIntroPages too. The gacha menu also needs Run(1f) after it shows up, because it doesn't take taps until it has come in. The tests should pin two things: ActivityPage really is on top after the intro, and a second start doesn't see the first player's data.